The site level form no longer builds against the current schema and action definitions. It still refers to the old level field name on SiteLevel and takes the delete action key the old way, while the renamed field and the changed action identifiers are already used elsewhere. Bring the form in line with them so that setting a new level's default number and deleting a site level keep working.

FrmSiteLevelMain currently writes the default level into SiteLevel.Fields.SiteLevel. It does this both when it takes NextSiteLevel from the model state and in the Else branch, which just writes the current value back to the field. Delete uses the same field name as its key and builds its ModelState from New Actions.SiteLevel().Delete.Key. The SiteLevel field enum now calls this field Level_Number. The action classes also appear to expose Delete directly as the value that ModelState and IsSiteActionAllowed expect, since FrmSiteMain now passes Actions.Site.DELETE without .Key. So I am updating all four field references to Level_Number and passing Actions.SiteLevel.Delete straight to ModelState, with no throwaway instance and no .Key.

The behaviour should not change. The Else branch still does a self-assignment, and I am leaving it as it is. The base defaults still run after the field is written. The CByte conversion of NextSiteLevel is also unchanged: it still overflows above 255 and fails on a missing value. Other references to SiteLevel.Fields.SiteLevel probably remain and still need a search. FrmSiteMain's grid override has already moved to Schema.Site.Fields.Site_Level. A test should check that a new level record gets NextSiteLevel in Level_Number. It should also check that Delete sends the SiteLevel delete action with the Level_Number key, and that answering No sends nothing.